When a new invoice's number is fetched, the request reads the voucher type straight from the voucher-type combo box. The voucher type the numbering routine is working with can differ from what the combo reports at that moment. The combo may be stale, not yet bound, or null, which makes the lookup fall back to 0. The result is that the suggested invoice number can come from the wrong voucher type's sequence. All numbering modes (salesman, branch, store and the general sequence) should use the voucher type the routine is actually numbering for, so suggested numbers are correct.

The method that proposes the next invoice number has four branches. It uses the salesman sub-number when the salesman numbering setting is active, then the branch sub-number when "Active_Branch_Sub_Num_Inv" is 1, then the store sub-number when "ActiveNumberingByStore" is 1 and store settings are loaded. Otherwise it uses the plain GetMaxInvVchrNumAsync sequence. Every branch passes ToolsShare.Nvl(cmbVchrTypeId.SelectedValue, 0) as the voucher type. So the service call depends on whatever the combo box holds at the instant the call is built.

That is the weak point. This routine is probably reached from selection-change handlers or during form initialisation. At those times the combo's SelectedValue may not yet reflect the new choice, or may still be null, which makes Nvl produce 0. A 0 or stale voucher type gives the wrong maximum back, and GetMaxInvVchrSubNum_Completed or GetMaxInvVchrNum_Completed then writes a misleading number into txtInvVchrNum. The method already has a vchrTypeId value in scope that reflects the voucher type being numbered. Passing that value makes all four requests consistent with each other and with the caller's intent.

I could keep reading the combo and add checks or defer the call until binding settles. That spreads timing logic around and still ties numbering to UI state. Using the one value already in hand is smaller and removes the dependency in every branch at once. The salesman, branch and store arguments still come from their combos, and the "1#Salesman", "1#Branch" and "1#Store" tags stay as they are. The focus and select-all on txtInvVchrNum in the general branch also stay. Only the voucher-type argument moves.

I still need to confirm how vchrTypeId is obtained and that it matches the type the service expects, since the old expression came from Nvl with a 0 default. I also need to check that every caller supplies a meaningful value rather than a default 0. A test should switch the voucher type and trigger numbering before the combo's SelectedValue updates. It should then assert that the service receives the newly chosen type in each of the four modes. It should also cover a null combo value, where the previous behaviour silently sent 0.